On the Citibox screen listing affected volumes, tapping a volume does nothing, so a parcel cannot be deposited from that list. A tapped volume should reach the view model so it can deposit it, and the Citibox signature capture type needs its own page template.

Today the view's creation path makes the deposit busy indicator, only on first creation, and then returns the inflated view. Nothing wires the volumes' recycler to the view model, so selecting an item never reaches TypedViewModel. The fix is to look up the SelectableRecyclerView by Resource.Id.Recycler and assign an AffectedVolumesRecyclerViewAdapter whose AffectedVolumesViewModel is TypedViewModel. I set it up in code here, not through a binding, because the adapter needs a direct reference to the view model to hand over the tapped volume.

I guard against FindViewById returning null so a layout without that id doesn't crash the screen. Probably TypedViewModel could be null if this runs before the view model is attached, which still needs a look. This also needs the namespace imports for the adapter and the SelectableRecyclerView control. Separately, the signature adapter needs a Citibox case mapping to its own template. A test should check that tapping a volume makes the view model deposit it.